The cell-selection control's OK, Cancel and Clear buttons still have WinForms-style click handlers, even though the UI is moving to WPF. The handlers should follow WPF's routed click convention, so the buttons can be wired like the other WPF windows. What each button does should stay the same.

Right now m_OKButton_Click, m_CancelButton_Click and m_ClearButton_Click take (object, EventArgs). OK and Cancel check this.Parent and walk up to close a hosting Popup. OK then reports the selection, and Cancel reports null. Clear calls ClearSelectedCells and raises SelectionMadeEvent with SelectedCells. None of the bodies reads e, so I can change only the parameter type to RoutedEventArgs. That matches the WPF handlers elsewhere, such as CopyrightWindow.m_OKButton_Click. Delegate contravariance would probably let the old EventArgs signature bind to RoutedEventHandler anyway. Still, the WPF convention reads more clearly and makes it plain where these methods are wired.

Any code that calls these handlers directly with a plain EventArgs would stop compiling, so I need to search for such callers. The wiring also needs a look, in the XAML or the constructor. A test should check three things: OK reports the current cells, Cancel reports null, and both close a Popup host. It should also check that Clear still reports SelectedCells, which is only empty if a grid raises a selection change.